When the 2D soft-decode screen is opened a second time in the same run, the code-type file path grows into a doubled, invalid path. Reopening the screen should keep pointing at the same code-type file, and that file should still be readable and writable.

Path is static on CommonClass_2D_S, and that class inherits it from the shared Barcode2D CommonClass. On load, this screen creates the directory and then appends "\2D_S_CodeType.txt" to Path. The first load leaves Path naming the file. A second load appends the name again, and it also calls CreaterDirectory on what is now a file path. The static field outlives the form, so every reopen stacks another suffix. Later reads and saves of the code-type file then go to a bogus location.

I'll guard the append. If Path already ends with "\2D_S_CodeType.txt", I leave it alone, and I skip the directory creation as well. Resetting Path from some base value would also work, but nothing here holds that base, and other screens probably read the same static. A test should open the form twice in one process and check that Path ends with the file name exactly once.